The workshop menu has groups for orders, invoicing and catalogues, but several of them are still empty. Users cannot reach the cone maintenance, cone release or order-finishing screens. They also cannot open mechanic deliveries, or any of the catalogue and master-data screens: brands, models, service areas, complaint reasons, services, symptoms, maintenance templates, vehicle specifications, property types, inspections, workshop mechanics, operation times and labour per subclass, and search criteria. These screens should be registered under the right menu group. Each one should open with the connection, branch and user it needs, the same way the menu opens the screens that already work.

The menu setup code is laid out in commented sections: clients and vehicles, creating and searching orders and cones, the work order, its tabs, invoicing and deliveries, catalogues, and the inspection catalogue. Some of these sections have no registrations under them yet. Every menu entry is built the same way. A call to Agregar takes a group, a caption and a factory lambda, so a form is only created when the user picks it. AgregarControl does the same for user controls.

The missing screens simply were never registered, so the fix is to add entries. The main thing to get right is each screen's constructor. Most of them take Program.ConnectionString. Some also take Program.Sucursal, and some take Program.Usuario as well. A few take an open connection from Program.Conexion() instead: the vehicle product catalogue, the property types screen, the workshop mechanics screen and the time-per-subclass screen. I pass exactly what each constructor asks for and do not add overloads to make them all alike. Changing the forms would touch far more code than needed.

The time-per-subclass form is in the Mantenimiento_Tiempo_Operacion_Taller namespace, so I qualify it where I register it instead of adding a using for one form. It depends on the labour search control and the quick-lookup form, which sit in the same namespace and probably still need to be added alongside it. The search criteria screen is a user control in Monitoreo, so it goes through AgregarControl, not Agregar. Because the lambdas are deferred, a screen that passes Program.Conexion() should only open its connection when it is launched, not when the menu is built. Whether those forms close that connection when they close still needs a look.

Tests should open the screens the way the menu does, with the same constructor arguments, and drive them through their real controls. For brands, clicking new, typing a unique name and choosing version V1, then saving, should show the "se guardaron" message and store V1 in taller.marca. Saving with an empty name should show "No se pudieron guardar" and leave the row count unchanged.